Ordering a query that was built directly from an existing expression, not from the provider's root, does not work. Calling OrderBy on such a query and enumerating it should send "SELECT Ns.Person ORDER BY Age" to the server, like any other ordered query.

The query type has more than one constructor. The one that takes a provider and an expression stores both but never sets OrderByExpression, so that property stays null. The other construction path probably does set it, which would explain why ordering works for queries built from the provider. When OrderBy is applied to a query built from an expression, whatever pushes onto or reads that stack most likely hits null, and the ORDER BY clause is lost or the call throws.

The fix is to give that constructor a fresh, empty Stack<Expression> as well. Each query then starts with a clean ordering state and never shares one with another query. I could instead guard against null wherever the stack is used, but that scatters checks around and leaves a half-built object behind. Any other constructors still need a look so that they set the stack too. The test builds a Query<Ns.Person> from a constant expression over an empty array, orders it by Age, calls ToList against the fake server, and checks that the server received exactly "SELECT Ns.Person ORDER BY Age".